PrintAreaCopy still sits in the old rensaRen namespace and depends on the Core and cyvoTixLayoutPrintAreaCopy imports. Most of the code base is now in neoXPartner, so this class should live there and use the neoX layout print-area type. That way it compiles consistently with its neighbours.

PrintAreaCopy is declared in namespace rensaRen and imports Core and cyvoTixLayoutPrintAreaCopy. It builds its area field as cyvoTixLayoutPrintAreaCopy.cyvoTixPrintArea. Sibling classes such as ItemKey, Step3Option and BeefOption are moving into neoXPartner, and BeefOption switches from cyvoTixLayoutBeef to neoXLayoutBeef. This file needs the same treatment, or it will sit alone in a namespace the rest of the project no longer uses. It also implements IUndoWrite, which probably resolves from neoXPartner after the move.

I will change the namespace to neoXPartner and drop the Core and cyvoTixLayoutPrintAreaCopy usings. The area field becomes a fully qualified neoXLayoutPrintAreaCopy.neoXPrintArea, mirroring the old qualified form rather than adding another using. The flags isAdding and isActivedArea stay as they are.

I still need to check that neoXLayoutPrintAreaCopy.neoXPrintArea exists with the members this class uses. Any remaining callers referring to rensaRen.PrintAreaCopy must be updated too. A build succeeding is the real test here. A small test could also check that a new PrintAreaCopy has a non-null area.